The task classes in the Operations Console controllers no longer agree on how they report outcomes. This runner returns `ActionResult.Cancel` and `ActionResult.Complete`. Sibling tasks use `Cancelled`, `Success`, `Successful` and `Exception`. `ActionResult` now offers a single vocabulary (`Canceled`, `Completed`, `Failed`), and every task should return those values so that callers and the UI can interpret results the same way.

The file must also compile cleanly after the namespace shuffle. At the moment `ServiceHost`, `ResolutionResult` and `ResolvableMachineGroup` either resolve ambiguously or to the wrong type. A few stale `using` directives remain as well.

`RunAsync` does three things today. If the token is already canceled, it calls `Cancel()` and returns `ActionResult.Cancel`. After `RunInternalAsync` finishes, it returns `ActionResult.Complete`. `OpenStatusListener` builds a bare `ServiceHost` over `this`, and `_statusListener` is declared with the same unqualified type. The other task classes in this namespace are being moved to the same `Canceled`/`Completed`/`Failed` names, so this file has to follow.

I map `Cancel` to `Canceled` and `Complete` to `Completed`. The fault-handling branches further down use whatever they already return, and I still need to check that those values exist in the new set. I considered keeping the old member names on the enum as duplicate values. I am not doing that, because duplicate enum values make `switch` statements and any persisted or displayed result name ambiguous. One spelling per outcome is the point of the cleanup.

For `ServiceHost`, the file still imports `MELRERO.ServiceModel`, which probably also exposes a type with that name. I fully qualify both the field and the constructor as `System.ServiceModel.ServiceHost` rather than dropping that using, since other members of that namespace are likely still needed here. The host must remain the WCF one, because `OpenAsync` and the single-instance hosting of this object (the callbacks `OnStatus`, `OnResolutionResult`, `OnComplete`) depend on it.

`ResolutionResult` and `ResolvableMachineGroup` are a similar case. I pin them with aliases to `MELRERO.Services.Interfaces.Engines`. I also remove the imports for `Net.Http.WebApi.WebApi`, `Payload.Models`, `Scheduling`, `UI.Controllers.Results` and `UI.Controllers.Serializers`. Those look unused, and some of them are probably where the conflicting type names came from. I need to confirm the file still builds without each of them.

A test should cover two paths. First, calling `RunAsync` with a pre-canceled token should invoke `Cancel()` and return `ActionResult.Canceled`, with `Result` set to match. Second, a normal run through `RunInternalAsync` should yield `ActionResult.Completed`. It is also worth asserting that the status listener opens at the given URI as a WCF host, so callbacks still reach this instance.